The order-of-transfers controller no longer builds against the current project. Its using directives refer to the model and controller namespaces with a different capitalisation from the one the project actually declares. Its error-reporting calls also pass an error-type value that is probably no longer available. Sibling controllers for orders to suppliers, proforma invoices and transfer operations have the same problems, each with a different legacy error type. The code should compile again. Every failure these controllers record, whether an exception or an item missing from the list, should carry the same general error classification.

Today this controller imports OAWebApi.Models and OAWebApi.Controllers, but its own namespace is OAWebAPI.Controllers. It also already imports OAWebAPI.Models. C# namespace names are case-sensitive, so the lower-case "Api" spelling names a namespace that probably no longer exists. That is a compile error, not just a style issue. Each catch block in PostTransaction, PutTransaction and DeleteTransaction passes OA_BusinessObject.ErrorTypeENUM.ExecptionUnknown to t.AddError. So does the "not found in Items list" branch during the item update, which then calls CombineErrors, disposes and closes the database, and returns early.

The error-type values differ from controller to controller. This one uses ExecptionUnknown. The orders-to-suppliers and transfer-operations controllers use ErrorTypeENUM.Error, and the proforma-invoice controller uses ErrorTypeENUM.System. All of these are being brought to ErrorTypeENUM.ErrorType_Error. That points to the enum in OA_BusinessObject having been reworked so the old members are gone. I still need to check its definition to confirm ErrorType_Error exists and none of the old names survive. I am not keeping several categories, for example by mapping exceptions to one value and missing items to another. The sibling controllers already use one value for both kinds of failure, and a single classification keeps CombineErrors output the same across all four controllers.

The namespace fix is to spell OAWebAPI correctly, not to delete the directives. That keeps the edit mechanical and the same as in the other controllers. Afterwards this file will import OAWebAPI.Models twice, and the transfer-operations file will too. A duplicated using directive only produces a compiler warning. Importing OAWebAPI.Controllers from inside that same namespace is redundant but harmless. I can tidy the duplicates later. Leaving them now keeps this change focused on getting the build back.

Nothing else in the methods changes. The message text, the controller and method labels passed to AddError, the DB connection handling, and the CombineErrors call with OSUserName all stay as they are. The odd spellings in the messages, such as "Byuer", and the lower-case "orderOfTransferController" label in the item branch are also left alone. Clients or logs may match on that text, and changing it belongs in a separate decision. I also need to search the projects not covered here for any remaining references to OAWebApi or to the retired enum members, because any one of them would still break the build.

A test should first confirm the solution compiles. Beyond that, it should force an exception inside PostTransaction, PutTransaction and DeleteTransaction, for example with an unreachable database or a malformed payload. It should check that the response is a 400 whose combined errors include the exception message recorded with the general error type. A separate case should send an item update whose OA_ManagerialEntriesID is not in the transaction's items. It should check that the early return still happens and reports the "not found in Items list" message with the same classification.